Refreshing the file list starts the network file request first and only afterwards turns off the touch lens and event restrictions. If the request's callback runs quickly, it can turn restrictions back on and then have them switched off again, leaving restrictions off. Restrictions should reliably end up back on once the list is fetched.

Right now the refresh routine resets the progress bar, sets the "Fetching..." text, clears the checkbox items, and then calls NetworkFileTransfer.GetFiles with the path from GetLbtFullPath. Only after that does it call AutotestRestrictions.SetTouchlensAndEventRestrictionFlag(false). The callback turns restrictions back on, so if GetFiles finishes before the next statement, or completes synchronously, the later false call wins and restrictions stay off. The existing comment even describes this ordering as intended.

The smallest fix is to swap the two calls so restrictions are disabled before the request is issued, and to reword the comment to match. I don't want to move the disabling into the callback or add a guard, because the callback's job of re-enabling is already the right pairing. A test should use a file transfer that calls back synchronously and check that the restriction flag is true afterward. A second check should confirm the flag is false while the request is still pending.